The bot opponent "Captain Boom" does nothing today: a new player gets no bot in their favourites, it never attacks, and it never answers battles. The bot should be a favourite from the first launch and attack on schedule. The existing PvP favourites test must keep passing once the bot sits in that list.

Right now `Bot.CreateBot` is empty and `isBotAttack` always returns false. That makes the favourites list exactly what the player added. Once the bot is created and saved as a favourite on the first launch, it is probably the first entry. The PvP test that adds Bobby with `raitePos` 7 reads `getFavorites()[0]` and clicks the first `favoriteClickedTableElem(Clone)`. With the bot in place, that index would hit the bot. So the test should read index 1 and click the second element, `#2`. That keeps the test checking Bobby and still reflects the real list order. Removing the bot in the test would hide how the game actually behaves.

The test still pins down that Bobby's rank is saved and that tapping Bobby opens his enemy screen. New bot tests can cover creation, attacks and answers. `attackPlayer` also has to find the bot among the favourites, because the server does not know it as a player.